The "Move the Edge to the Joint" fix for slivers at a bed edge (the LSSOEDGE command, reached from the set-out health door) has no regression test. If it moves the wrong vertices, moves the edge the wrong way, or skips the confirmation message, nothing catches it. I want a test that pins down how an answered fix reshapes a hatched bed's outline.

The other tests here follow one pattern. Each builds geometry in a throwaway drawing with InDrawing, queues an action through a door, runs the command with Suite.RunLicensed and scripted answers, then reads entities back. LSSOEDGE should be tested the same way. It is queued with a "setout:edge:" key carrying the bed's handle, the edge's endpoints and a shift, and the command then asks Yes/No. The simplest bed is a closed 3000 × 2000 polyline with an associative hatch built from it as its external loop. The handle comes from the hatch, not from the polyline, because the fix should probably find the outline through the hatch's boundary association. I pass the east edge (3000,0)–(3000,2000) with a shift of -50 and expect that edge to end at x 3050, so the test also fixes the sign convention between the queued shift and the move direction.

The test checks every vertex rather than only the moved ones. The two east corners must go to 3050. The west corners must stay at 0, and all Y values must be unchanged, so that a fix that moves the whole outline or a neighbouring edge fails. It also checks that "the edge is on the joint" appears in Suite.Said, so the user-facing confirmation is covered too. The test expects CommandOutcome.Ended after the Yes answer.